The sizing windows and rule loaders each ask for the project's active standard through a differently named accessor on SizingTables. The downpipe sizing window should use the same single accessor as the rest, so every tool agrees on which standard it applies.

On open, the downpipe window sets `_cargandoNorma`, fills `CmbNorma` and selects the entry whose `Region` equals `SizingTables.GetActiveRegion()`. It then calls `AplicarRegion` with that same accessor, because the flag keeps `Norma_Cambiada` from applying the rules. Other views get the same value through `CurrentRegion`, `GetSelectedRegion`, `Propia`, `PorDefecto`, `CurrentStandard` and several more. The ducts window calls `GetActiveRegion` too. `SizingTables` is getting one accessor, `ActiveStandard`, so I switch both calls here to it rather than keep this window's own name alive.

`First` still throws if no option matches. `ActiveStandard` returns `ProjectRegion.Peru`, and `GetRegionOptions` does build a Peru entry, so the match should hold. One other view falls back with `FirstOrDefault`, but I leave `First` here so the existing comment stays true. Whether the old accessors get deleted still needs a look. A test should check that opening the window selects the Peru entry and that `AplicarRegion` receives the same value.